The SOAP client namespace for the IPS server service can't be used for session filtering or the asynchronous session calls yet. The filter type the server expects has no client-side enum. The completed-event handler delegates for the session operations are missing too: IsSessionValid, StartSession, Add/Remove/Clear/GetSessionFilter and GetSessionMessages. So any client code that refers to them fails to build. I want these declared in the proxy namespace so the tray application can start a session, filter which messages it receives and read them. The serialized names must match the server's "urn:UIPSTypes" type namespace.

Today the IIPSSOAPServerservice namespace ends after a class with properties, and there is nothing else before End Namespace. Code elsewhere probably already refers to the session completed-event handlers. Their names follow the usual web-service proxy pattern of a method name plus CompletedEventHandler. Without the handler types that code cannot compile. The proxy also needs a type for the filter mode. The server distinguishes an include filter from an exclude filter, and an exclude filter passes every message except the listed ones. I'll add TIPSFilterType with ftIncludeFilter and ftExcludeFilter, marked Serializable and given SoapTypeAttribute with namespace "urn:UIPSTypes" so the SOAP encoding matches the server's type. That is the same convention the variable-manager proxy uses for TIPSVarType. The member order does not matter because the SOAP encoding carries the values by name, so include simply comes first.

For the delegates I'm following the existing generated style rather than inventing a callback mechanism. Each one is a Sub taking sender As Object plus an event-args object. IsSessionValid, StartSession, GetSessionFilter and GetSessionMessages return data, so they take their specific *CompletedEventArgs. Those args classes need a look: they have to exist in the project, probably alongside the async methods. Add, Remove and Clear return nothing, so they take System.ComponentModel.AsyncCompletedEventArgs. I'll place all of these at namespace level, after the last class, matching where TIPSVarType sits in the other service namespace.

A test should check three things. TIPSFilterType serializes with the urn:UIPSTypes namespace and the exact member names. Each async session call raises its completed event with the right args type. The project builds together with the Form1 changes that start the IPS thread in the background.